The save-migration test says that a version 0 save is renumbered only once, but it never checks the file on disk. Reloading a save that was never rewritten would migrate it again and still pass. The test should confirm that the stored file itself is now at version 5 with the renumbered level keys, and its name should say what it really guarantees.

The test writes a version 0 save with keys such as Nivel2_GrayBox and Nivel9_GrayBox and loads it. It then checks that SistemaGuardado.Datos holds the renumbered keys and fireflies and that the language setting is 0. For persistence it calls Reiniciar and checks that the reloaded Datos report version 5 and the keys Nivel2 and Nivel70. That last check proves nothing about the file. If the migrated data were never written back, the second load would probably run the same migration on the untouched v0 file and produce the same in-memory result. So the assertion passes whether or not the rewrite happens.

I'll replace the reload with a direct read of the save file, deserialized as DatosPartida through JsonUtility, and assert its version and nivelesCompletados. This ties the check to what is on disk and does not go through the loader, whose migration would hide a missing rewrite. The name "UnaSolaVez" claims more than the test checks, so I'll rename the test to say the file is rewritten.